The Remote tab in the diagnostics control is shown only when the connection's access type is exactly Operator or Supervisor. Any access that includes the remote server but has a different combined value leaves the tab hidden. The tab should appear whenever the current access includes Remote. This fits the server-change event now passing sender and event arguments.

Today updateRemoteTabVisible shows tabRemote only when smc is non-null, connected, and CurrentAccessType equals Operator or Supervisor. Because AccessType is probably a flags enum (elsewhere code passes AccessType.Remote on its own to SystemEventIterator), equality misses any combination that includes Remote. I'll test the bit with (CurrentAccessType & AccessType.Remote) != 0 rather than listing more enum values, so future combinations are covered without another edit. Whether Operator and Supervisor themselves carry the Remote bit still needs a look, so their visibility doesn't quietly change.

The CurrentServerChanged event is moving to the standard (sender, EventArgs) shape. So the handler smc_CurrentServerChanged takes object sender, EventArgs e. The startup call, which runs even without a client so the tab is removed when there is no server, passes this and EventArgs.Empty. Other subscribers, such as the property panel and the InfoObjects lambda, need matching signatures. A test should cover: disconnected gives hidden, Remote alone gives shown, Remote combined with another flag gives shown, and no Remote bit gives hidden.